The consolidation add-in still reaches into a shared helper library for the async callback delegate used when a paste-options control defers its setup. Its code should depend only on the add-in's own namespaces, so it builds and evolves independently while keeping the deferred initialization working as it does today.

Right now the constructor posts Initialize to owner.AsyncDispatcher with a 50 delay, wrapping the lambda in a fully qualified AdxHelper.AsyncHandler. The comment explains why: Initialize must run after construction finishes, so the paste-mode radios keep their designer default, Paste all, until then. The only coupling to the outside library here is that qualified delegate name. The fix is to import the add-in's Classes and UI namespaces and write AsyncHandler unqualified. That matches what I'm doing in the sibling control that makes the same PostCallback call, and in the other files that get the same two imports. I'm choosing this over a local alias so the namespaces stay consistent across files.

The risk is ambiguity. At least one other file still has using AdxHelper alongside the UI import. If AdxHelper still declares an AsyncHandler, those references become ambiguous, so I need to check where AsyncHandler now resolves from. The callback's timing and the 50 delay must stay unchanged. A test should confirm the project compiles, and that the radios show Paste all until the posted Initialize runs and sync them.